The command classes in the lighting-model add-in (update, export, properties, diagram, mapping, clear and their availability classes) carry a lot of throwaway local variables. Examples are temporary class-name and namespace strings, a cached `Type`, and a local copy of `ElementId.InvalidElementId` that is only used for one comparison. They add noise, make the handlers harder to read, and hide what each check is really testing. I want these commands tidied so each expression states its intent directly, with no change in behaviour in Revit.

In the update command file, the `FullClassName` getters on both `UpdateCommand` and `UpdateCommandAvail` first copy the type's `Name` and `Namespace` into locals named `className` and `namespace0`, then format them as "namespace.class". `Execute` builds a local `parentViewId` that is just `ElementId.InvalidElementId` and compares the active view's parent id against it, returning `Result.Failed` on a match. The availability check stores `typeof(View3D)` in a variable `t`, compares the active view's runtime type to it, and again compares `GetParentViewId` against a local copy of the invalid id. None of these locals is reused, so they only spread one idea over several lines.

I'll inline each one. The getters will pass `typeof(X).Namespace` and `typeof(X).Name` straight into `String.Format`. The comparisons will reference `ElementId.InvalidElementId` and `typeof(View3D)` directly. I'm keeping the exact `GetType() == typeof(View3D)` test rather than switching to `is View3D`, because that would also accept subclasses and quietly change which views enable the button. The `==` and `!=` comparisons on `ElementId` are the same operators as before, just with the operand inlined, so the results cannot differ.

The same pattern repeats in the export, properties, diagram, mapping and clear commands, so I'll apply it there too. The diagram command's unused locals and its now-unneeded `ApplicationServices` using also go away. A test should pin that each `FullClassName` still yields namespace plus class name, and that availability is still true only for an exact `View3D` with a valid parent view id.